The backdrop overlay's click-through mode does not let clicks pass into the frame. With it turned on, clicking inside the frame still does not reach the program underneath, which defeats the purpose of the mode. The inner area should pass clicks to whatever window lies below, while the border stays usable for dragging, resizing, the context menu and focus. The Size submenu also has problems. Its entries show raw localization keys instead of translated names. The 4:3 and 1.25 presets have the wrong dimensions. The entries also need to follow language changes.

Toggling click-through today only flips `_clickThrough`, updates the window title and repaints. The actual pass-through probably relies on answering the hit test with HTTRANSPARENT. Windows only hands such a click to other windows of the same thread, though. So a click inside the frame never lands in another program. I want the inner frame to stop being part of the window at all. Setting the form's `Region` to the client rectangle minus the inner rectangle does that. The inner rectangle is `_cfg.GetFrameRect` for the current client size, inset by `ResizeBorder` on each side. What remains is the border band, so dragging, resizing and the right-click menu still work there. Clicks in the hole go straight to whatever window is below. I prefer this to a layered or WS_EX_TRANSPARENT window, because that would make the whole form click-through and lose the border handles.

The region must be rebuilt whenever the frame geometry changes, not only on toggle. I will hook `GeometryChanged` and `Resize` to the update, and call it from `ToggleClickThrough`. The update clears the region back to null when click-through is off. It also does this when the inset rectangle has no positive width or height, for example with a tiny frame or a large `ResizeBorder`, so the form never ends up with a degenerate region. Each update assigns a new `Region`. I still need to check whether the form disposes the region it replaces, or whether the old one should be disposed here.

The Size submenu builds its items with the raw key as text, so users see strings like "backdrop.size.16_9". I will pass the key through `Localize` and keep the key in the item's `Tag`. The menu refresh that already retitles `mSizePresets` can then loop over the drop-down items and localize each one from its `Tag`. While in that code I will fix two presets whose dimensions do not match their labels. The "4_3" entry currently gives 960×540, which is 16:9, so it becomes 960×720. The "1_25" entry gives 960×720, which is 4:3, so it becomes 900×720.

Tests should check the following. With click-through on, a click inside the frame reaches an underlying window of another process. Border dragging, resizing and the context menu still work. The hole follows resizes and geometry changes. Turning the mode off restores a full window. For the menu, each preset shows a translated label that updates after a language switch, and each preset produces its stated aspect ratio.